The data-contract filters are getting stricter: on top of the base checks and search-word checks, their validation now also checks search targets. The folder test that adds a "Docs" folder and a "Drafts" child under it builds its FolderFilter with the parameterless constructor and only sets ParentKey. Such a bare filter probably will not pass the stricter validation. The test should still show that filtering by ParentKey returns exactly the child folder from the plain and Ex list calls, and a count of 1 from both count calls. Production code should not be loosened to let it pass.

Right now the test builds four filters as a plain FolderFilter with only ParentKey set. It passes them to GetFolderAsync, GetFolderExAsync, GetFolderCountExAsync and GetFolderCountAsync. It then asserts that the single key returned is the child and that both counts equal 1. The contract's Validate is about to call a search-target check between base.Validate() and ValidateSearchWords(). I expect a filter whose targets were never filled in to be rejected once that runs, so the server call would fail instead of returning the child.

The same test already uses a convention for this. It creates Folder(true) and FolderSecurityFilter(true), and the boolean constructor probably fills in a valid default state. I'll switch each FolderFilter to FolderFilter(true) and keep the ParentKey initializer. The other option is to set the search-target property by hand in every initializer. That would tie the test to details of the new validation and repeat them four times. It could also drift from what the contract considers a valid default. Relaxing the check so an empty filter passes is not acceptable, because the check is the point of the change. I still need to confirm that FolderFilter(true) really sets up search targets and does not also set something that narrows the results, for example a name or owner condition that would hide "Drafts".

All four calls need the change, including the count overloads, since they most likely run the same validation. The assertions stay as they are. The child must be the only result from both list calls, and both counts must be exactly 1. That confirms the valid default filter does not widen the results to take in the parent. Other tests that build FolderFilter, or other filter types derived from the same base, probably need the same look.